CombineFilesDialog carries its own hand-written copy of the Avalonia-generated view wiring. That means the control fields for the files panel, instructions label and OK/Cancel buttons, plus the InitializeComponent method with its generator attributes, all live in the class itself. This duplicates what the Avalonia name generator should supply, and the two can collide or drift out of step when the view changes. The dialog should rely on the view's generated part. Its behaviour should stay the same.

Right now CombineFilesDialog is a plain, non-partial Window. It declares internal fields filesPanel, instructionsLabel, okButton and cancelButton itself. It also defines InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this), gets the name scope, and looks up FilesPanel, InstructionsLabel, OkButton and CancelButton by name. That method carries GeneratedCodeAttribute for the Avalonia InitializeComponentCodeGenerator, so it is a hand-kept copy of generator output. If the name generator runs for this view, it would emit the same members into a partial class. A non-partial class cannot take them, and keeping both means every XAML rename needs a manual edit.

My plan is to make the class partial, drop the four field declarations and the InitializeComponent body, and let the generated part supply them. I'll leave a short comment saying where they come from. The rest of the dialog keeps using filesPanel, checkBoxes, CancelBtn_Click and Close(false), and I'm not changing those. I still need to check that the XAML names match the lowercase field names the code uses, since the generator's naming decides whether the existing references compile. I also need to check that the generator is enabled for this project. If AvaloniaXamlLoader is now unused, that using can go. A useful test is simple: open the dialog, confirm the checkboxes fill the panel, and confirm OK passes back the selected positions while Cancel closes with false.